In the audit log report's save handler, the local that holds the CSV bytes is called `response`. That name suggests an HTTP or service reply, which makes the method harder to read. Rename it so the name says what the value is. Behaviour must not change.

The save method calls `_auditLogData?.ToCSVBytes()` and stores the result in a local named `response`. If that local is null, it shows a "No data to save" snackbar with Severity.Error and returns. Otherwise it passes the value, together with `_reportFilter.DefaultFilename`, to `BlazorDownloadFileService.DownloadFileAsync`. Nothing here is a response. The value is the encoded CSV content, so the name misleads anyone reading the method next to the download call. I am renaming it to `bytes` because that matches what `ToCSVBytes` returns and what the download service takes. A longer name such as `csvBytes` would add little in a method this short.

This is a rename only. The null check, the error message, the early return and the filename choice all stay as they are. The existing comments explain when `_auditLogData` is null and where the filename comes from, and they are still accurate. No test should change. Any existing test that covers both the empty-data path and the download path should still pass without edits.